When scanning a stream for the preamble's terminating newline, the search can match stale bytes past the data actually read, and it resumes at a leftover offset after refilling the buffer. As a result it can find a false newline or skip real data. The search should only look at bytes read in the current chunk.

In the loop, the code reads into a 1024-byte buffer and then calls Array.IndexOf on the whole buffer, starting at startPos. If fewer bytes are read, len is smaller than the buffer, so the tail still holds bytes from an earlier read. A newline there would be reported as if it were in the current data. When no newline is found, the code reads a fresh chunk into the buffer from index 0. It does not carry anything over, yet startPos keeps its old value, which is now the -1 returned by IndexOf. Passing that as a start index is out of range, and it is not the beginning of the new data.

I'll bound the search with the count overload, len - startPos, so it covers only the valid bytes. After each refill I'll reset startPos to 0, since the new chunk starts at index 0. The len == 0 check is still the exit when the stream runs out.

A test should cover three cases: a newline that falls in a later chunk, a short final read where stale bytes past len contain '\n', and a stream with no newline at all, which should still throw "Preamble not Found."